Plugin DLLs placed in the scanned plugin folder do not get loaded. Loading goes by assembly name, and the runtime does not probe that folder, so resolution fails. Every DLL in that folder should load from where it sits, so plugins are usable.

The helper walks the directory tree with WalkDirectoryTree(di). It skips any file whose name matches the ManifestModule.Name of an assembly already in AppDomain.CurrentDomain. Each remaining path becomes an AssemblyName through AssemblyName.GetAssemblyName and is passed to AppDomain.CurrentDomain.Load. Loading by name makes the runtime resolve the assembly through its normal probing. That probing does not include this folder, so the file on disk is never found even though we already hold its full path. Loading must go by path instead.

AssemblyLoadContext.Default.LoadFromAssemblyPath(dll) takes the full path directly and puts the assembly into the default context. Types there stay visible to the rest of the application, which a separate load context would not give us. The existing filter on already-loaded module names still prevents loading the same file twice. That check compares file names only, so a different file in a nested folder whose name matches an already-loaded module still gets skipped, which I leave as it is. I'll add a comment saying why loading goes by path. A test should drop a DLL into the folder, run the loader, and assert that its assembly appears among the loaded assemblies without error.